The drag-and-drop code that moves plot lines, within one plot panel or between panels, uses local names that are hard to read. Names like `currPlotLin`, `targetPlott`, `tmpPlotLine` and `tmp` look like typos or placeholders. They hide the difference between the WPF element and the model object taken from its `Tag`, and they hide what the loop in the insert-position calculation is tracking. I want these locals renamed so the intent is clear to the next reader. The move behaviour and the commands that get issued must not change.

The drop handler has two branches. One moves a line inside the same plot panel and the other moves it to a different panel. Each branch pulls a `PlotLineBase` out of `currPlotLine.Tag` and a `PlotBase` out of a plot element's `Tag`: `currPlot` in the same-panel branch, `targetPlot` in the cross-panel branch. It then builds a `MacroCommand` of a `DeletePlotLineCommand` followed by either an `InsertPlotLineCommand` at some index or an `AddPlotLineCommand`. The model objects are named `currPlotLin` and `targetPlott`. They sit right next to `currPlotLine` and `currPlot`/`targetPlot`, which are the visual elements, so the two differ by one dropped or doubled letter. That makes the element/model distinction easy to misread, and it reads like a typo that someone might "fix" into the wrong variable.

I'm renaming them to `currPlotLineModel` and `targetPlotModel`. The suffix states exactly what they are: the model behind the element's `Tag`. It also keeps the element names untouched, so the rest of the method reads the same. I considered renaming the element variables instead, for example to `...Element` or `...View`. That would touch far more lines, including code outside these branches that only deals with the visuals, for no extra clarity. Suffixing the models is the smaller, more local change.

In the insert-position calculation, the loop over the `Rectangle` plot lines keeps the last line whose top is at or above the dragged rectangle's top. That variable is `tmpPlotLine`, and the computed Y is `tmp`. I'm naming them `prevPlotLine` and `rectTop`, because that is what they are: the line the drop lands after, and the translated top of the dragged rectangle. The comment after the loop argues the variable is non-null because the earlier TOP check already failed. That reasoning still holds and reads better once the variable is called `prevPlotLine`. I'm leaving the comment's substance alone. `rectTop` is recomputed on every iteration even though it doesn't depend on the loop variable. Hoisting it would be harmless, but I'm keeping this a pure rename so the change has no chance of altering behaviour.

The guard conditions deserve a look while I'm here. In both branches the condition tests the plot-line model against null twice and never tests the target plot model. I'm carrying that expression over with only the names changed, so what the guard accepts stays exactly as it is today. The doubled test is clearly suspicious and probably deserves its own change with its own review. I don't want it folded into a rename, where a behavioural fix would be easy to overlook.

Nothing outside this method should need to change. Every renamed identifier is a local variable, and none is a field, parameter or public member. I still need to catch every use inside each branch, because a missed occurrence would fail to compile rather than silently bind to something else. The compiler will flag any leftovers. The command construction, index arithmetic (`0`, `pos.PrevIndex`, `pos.PrevIndex + 1`) and `ExecuteCommand` calls keep their current arguments in the same order.

Since this is meant to be behaviour-neutral, tests should pin down the commands a drop produces. For a same-panel move to TOP, BOTTOM and a middle position in both directions, the test should check the sequence of a delete followed by an insert at the expected index or an add. It should do the same for a cross-panel move, including the case with no computed position, which falls back to an add. A case where the dragged rectangle sits exactly level with a line's top would confirm `prevPlotLine` still picks that line.